The form's handlers set and compare the MIX machine state with bare numbers: 0 for running, 2 for halted. Readers have to guess what each number means, and the handlers can drift out of step with the state values the machine class itself uses. The trace, run, reset-state and halt-state actions should refer to the machine's states by name.

Right now btnTrace_Click and resetStateToolStripMenuItem_Click call set_state(0). btnRun_Click starts its run thread only when get_state() returns 0. haltStateToolStripMenuItem_Click calls set_state(2). The meaning lives only in my head: 0 is run and 2 is halt. The machine class is already moving away from magic numbers. Opcode handlers now return named opcode-type values and the address field uses named register masks. So the natural fix is to use the machine class's own state constants, class_mix.MIX_STATE_RUN and class_mix.MIX_STATE_HLT, rather than define local constants or an enum in the form. One source of truth keeps the UI in step with whatever class_mix defines.

Behaviour must not change, so MIX_STATE_RUN has to equal 0 and MIX_STATE_HLT has to equal 2. I still need to confirm that in class_mix before relying on it, and that both are public constants the form can reach. I also need to look for other places in the form that compare get_state() to a number, for example in update_view, and give them the same treatment. A test should check that reset followed by run still starts the thread, and that after halt-state the run button does not start it.